When a chat message arrives as a push notification while the user has that conversation open, the message does not show up in the chat. The user has to leave and reopen it, or refresh, to see it. An incoming chat push should put its message straight into the open conversation, shown as received, so live chatting works without manual reloads.

Today every Firebase push is republished as a PushNotificationEvent built from the notification's data plus its title. The chat page's view model does not react to that for its own conversation, so a new message only appears after a reload. A chat push names its conversation through an InviteId in the data and carries the text in the body. I'll subscribe a second handler that parses InviteId as an int and publishes a chat-specific event with the id and the body. Pushes without an InviteId, or with one that doesn't parse, are skipped. I'm keeping this apart from PushNotificationEvent because that payload drops the body. The chat view model then needs to accept only its own invite and add the message as Received. It probably also has to strip the sender prefix ("Carlos Contratante: ") from the body, which still needs a look.

The test should pin the whole path. It accepts a match, logs in as the goalkeeper and opens the chat from the list. It waits for the messages loader to reach Empty so the initial load can't race the push. Then it fires a notification through the Firebase implementation's Receive and asserts that "Chego às 19h" appears with Direction Received. For that, ChatTests.OpenChatFromListAsync has to become internal.